The artifact (trophy) screens are full of bare numbers that have to agree with each other. The trophy row decides its icon and colour by comparing the subtype to 0 through 6. It shows a recycle price of 25 that must match what the panel checks and charges, and it opens its "not enough medallions" popup with a plain 0. Comments are the only thing keeping these values in sync, so changing the recycle price or a subtype risks a silent mismatch. I want these values named in one place and referenced by name, with no change in how the screens look or behave.

Today the row's refresh code picks a sprite and a coloured power string by testing `data.subType` against the literals 2, 1, 0, 3, 4, 5 and 6. Subtype 2 gets the attack-power icon. Subtypes 0 and 1 share the mana icon. Subtypes 3 to 6 get the red, pink, blue and green egg icons. In the recycle branch the row writes `"" + 25` into `recycleCostText`, with a comment warning that the 25 must equal the gem cost in TrophyPanel. The upgrade handler calls `MainThread.MakeNotificationPopup(0, ...)` when medals are short. None of these numbers says what it means, and the recycle price is repeated across files.

The real risk is drift. The row's 25 and TrophyPanel's `GetGems() < 25d` check and `formatShortCurrency(25d)` message are three copies of one value, tied together only by comments. The charge in RecycleTrophy is probably a fourth copy, and I still need to confirm it. If someone changes one, the row could advertise a price the panel doesn't charge. The subtype literals carry the same risk: they are the meaning of trophy data, but the menu hard-codes them.

My plan is to put the subtype values and the recycle cost on `TrophyData`, as `SUBTYPE_ATTACK_POWER`, `SUBTYPE_CPS`, `SUBTYPE_TAP`, `SUBTYPE_RED_EGGS`, `SUBTYPE_PINK_EGGS`, `SUBTYPE_BLUE_EGGS`, `SUBTYPE_GREEN_EGGS` and `RECYCLE_COST`, because that class already owns `subType` and `GetPower`. For the popup, `BasicPopupScript.NOTIFICATION_TYPE` already exists (SoftResetPanel passes `NOTIFICATION_TYPE.INFO`), so I pass the named member for this warning case instead of 0. I need to check that the member I pick, `WARNING`, has the value 0 so the popup's styling doesn't change. I'm keeping the if/else chain rather than switching to a switch or a lookup table. This is a naming change, and reshaping the control flow would make it harder to see that behaviour is untouched.

There are edge cases to preserve. The existing comment says any subtype outside 0 to 6 leaves the previous icon and text on a pooled row. I'm not fixing that here, and the comment's range stays accurate only if the constants keep exactly those values. The CPS/TAP pair has to map onto 1 and 0 between them. The order in the condition doesn't matter because both share a branch, but each constant must match the value trophy data actually stores. `RECYCLE_COST` is compared against a double from `GetGems()` and shown through string concatenation, so its type has to work in both places without changing the displayed "25".

Other files change in the same pass. TrophyPanel's gem check and message use the recycle constant, and its "/35 OBTAINED" label and buy-button check use `TrophyDB.MAX_TROPHIES`, with the same warning-type popup. The same pass also names literals in MainThread (tech IDs, notification type, stuff and loot power types), SoftResetPanel's dragon minimum, and the tween `transition = 1` calls via `TweenHandler.TRANSITION_LERP`. I should grep for any remaining bare 25s tied to recycling, especially in RecycleTrophy's deduction.

A test should fix each constant to its previous literal: subtypes 0 through 6 as mapped above, `RECYCLE_COST` equal to 25, and the warning type equal to the old 0. It should also check that a row in recycle mode displays the same cost the panel's affordability check uses. A rendering check per subtype, confirming each picks the same sprite as before, would catch a swapped constant.